Adding a work order can fail on the caller's side even though the order is already saved, because an email notification throws afterwards. The stored work order should stand, and an email failure should not turn a successful save into an error response.

Right now, after `AddUpdateData` runs "Proc_Grid_WorkOrder_AddWorkOrder" and the row is committed, `SendEmailToCustmorSupport` and `SendEmailToNewAgent` are called one after the other inside the same try. If the first one throws, the agent email never goes out, and the exception reaches the outer handlers. The work order stays saved, but the caller is told the add failed, which invites a retry and a duplicate order. The send methods probably already log their failures before rethrowing as `CustomApplicationException`. I want to check that, because it is what makes an empty catch acceptable here.

I will wrap each send in its own try/catch for `CustomApplicationException` only. That way one failed email does not stop the other, and `responseDTO` from the save is still returned. Other exception types keep their current path, so this does not hide unrelated bugs. One try around both calls would be simpler but would skip the second email. A test should make the support email throw and then assert that the agent email is still sent and the response reports success.